When the Buddy Box challenge is chosen and the player then opens the flat area select, the room list for an area is built from the challenge's world rather than the world the screen was opened for. Rooms can show locked or unlocked wrongly, and the back arrow does not return to the area list. The room list and its back navigation should follow the world the screen is showing.

Right now `LevelSelectLvl` mixes two sources of the current world. The room layout follows `_worldNum`, which `EnableForLevel` sets. The unlock state passed to each `RoomIcon` comes from `GameState.IsRoomUnLocked(NowPlaying.worldNum, ...)`. The back handler also branches on `NowPlaying.worldNum`: world 0 re-enables the `LevelSelect` component, and world 1 reloads the main menu. The existing comment even admits the split. After the Buddy Box challenge, `NowPlaying.worldNum` probably still holds the challenge's world while this screen shows world 0. So the unlock checks read the wrong world. The back branch may also match nothing at all, since other worlds do nothing.

The fix is to use `_worldNum` in both the unlock call and the back branches, and to drop the comment. I prefer this over resetting `NowPlaying.worldNum` before this screen opens. `_worldNum` is already the screen's own idea of its world, and changing what `NowPlaying` holds could affect the rest of the game.

A test should set up the scenario. It wins world 0 rooms, buys the full version, picks the Buddy Box challenge, and restarts into LevelSelect. It then checks two things. The room list should show the expected count of `texRoom0` textures. The back arrow should lead to "Select asylum" with no engine errors.